The player controller works, but parts of it are hard to read and maintain. The field holding the character's speed bonus is called `val`, which says nothing about what it is, even though its doc comment and the movement comments explain it. The animation-selection code also has leftover local variables that are assigned and never used, plus temporary copies of values that are already in hand. I want this cleaned up so the file reads clearly. Movement, the speed bonus and which animation gets picked must behave exactly as they do now.

The controller reads a speed value for the selected character in `Start` from `GameInfoParser.instance.GetCharacteristicInfoData` and stores it in a private float named `val`, which starts at 1. Both movement branches use it the same way. When the "Vertical" axis is positive, `val` is added to it. When it is zero or negative, the axis value is used unchanged. The doc comment already calls this the speed bonus from the character data, and the inline comment spells out the example of 1 plus 0.5 giving 1.5. So the only problem is the name. I'll rename the field to `speedBonus` and update `Start`, both vertical calculations and the inline comment. Because the field is private, every use is inside this class, but I still want a project search for stray references, for example from serialization or reflection.

In the high and low animation paths, each branch looks up the chosen controller, reads its `name` into `anim`, and also reads `IndexCurrentSelectAnimation` into a local `Atype`. `Atype` is never read afterwards, so I'll delete that line in both places. Reading that property probably has no side effects, but I should glance at its getter to make sure dropping the read changes nothing.

The priority-selection loop builds `poolPriorityAnimationTargetIndexs`. When a controller has a higher priority than the current one, it clears the list, records the new priority and adds an entry. When the priority ties, it adds an entry without clearing. In both cases the entry is copied into a temporary `value` from `poolAnimationTargetIndexs[i]`, while the priority check itself uses `animationControllers[index]`. I'd rather add `index` directly, because that is the value the check was made against. This is only equivalent if `index` in that loop is exactly `poolAnimationTargetIndexs[i]`, and that is probably how it is set at the top of each iteration. I have to confirm it before making the swap, or the list would start holding something else. At the end of the method, the random pick is stored in a local `index` and then returned. I'll return the list element directly. That also removes a second `index` name from a sibling block of the same method.

I'm deliberately not restructuring more than this. There is a lot of duplication I could fold away, such as the repeated `InputManager.GetAxis("Vertical", PlayerID.One)` calls in the bonus ternaries and the near-identical high and low branches. That would risk behavior changes in a pass meant to be behavior-neutral, so it belongs in a separate change. For the same reason I'm leaving the misspelled `poolPriorityAnimationTargetIndexs` and related names alone.

A test should pin down the behavior before and after the cleanup. Positive vertical input gets the character's bonus added and non-positive input passes through unchanged, in both movement branches. The bonus comes from the character data read in `Start`. Priority selection only ever returns an index whose controller has the highest priority among the candidates. When several candidates tie, it picks among all of them, and when there are none it falls through to the existing else branch.